In the schema-conversion routine that copies rows from a source DataTable into a table built from a new format, the array that maps source column positions to target column positions is named `aintMancy`. Its comment calls it a "row mancy", which is unclear. Readers have to work out what it holds. The variable and its comment should state plainly that it is a column map, with no change in behaviour.

The routine builds `dtOutput` from `tblNewFormat`. It then fills an int array sized to `dtSource.Columns.Count`, putting at each index the position of the same-named column in `dtOutput`, or -1 when the target has no such column. The example comment already says this: source (A, B) against target (B, C) gives [-1, 0]. During the row loop, any field whose entry is -1 is skipped. The others are copied into `drNew` at the mapped index. The logic is sound, but the name `aintMancy` and the phrase "row mancy" say nothing about what the array holds. It is really a per-column lookup and has nothing to do with rows.

I'll rename it to `aintColumnMap`, which keeps the file's Hungarian `aint` prefix, and change the comment to "column map". Every use is inside this method, so the declaration, the loop bound, the assignment, the -1 check and the indexed write all change together. I'll leave the typo "determin" alone to keep the change small. The behaviour stays identical, so existing tests should pass as they are. A test that pins down the [-1, 0] mapping case would still be worth having.